The assets test suite's career test stops as soon as the team-choice screen appears. It checks only that the save file exists and that the clubs are loaded. Nothing exercises the path a player actually takes: pick a country and a club, enter the coach's name, validate the playable competitions, reach the messaging screen, advance one day, save, return to the main menu and reload that career. Regressions anywhere along this path go unnoticed. I want the test to drive the whole flow end to end and prove that the date advanced by one day survives a save and reload.

The current test, CreeUneCarriereJusquAuChoixDeLEquipe, starts the game, clicks the new-career menu button and validates the NewCareerController. It waits until a ChooseTeamController exists, asserts there is exactly one, and then checks that Career_001.pbmsave is on disk and that EquipesClubs_Memoire.ListeEquipe is not empty. It never goes past team selection, so nothing downstream is exercised: match scheduling, day simulation, the save writer, or the load path. I want to extend it into one scenario and rename it to match, something like CreeUneCarriereJoueUnJourLaSauvegardeEtLaRecharge.

The tricky part is that several handlers on the choice screen are wired in the Unity Inspector, not in code. Those are the competition-club toggle's onValueChanged and the tab control's OnSelectionChanged. The test harness builds the objects without that serialized wiring, so before simulating any clicks I add the same listeners explicitly. I could call the handler methods directly instead. Adding the listeners is better because the test then goes through the real UI events, the way a user does.

The user's clicks follow from there. I click country Id 1 on jeu.MapWorld with a left-button PointerEventData, tick the first club checkbox, call button_valider_Click, set the last name and first name, and call button2_Click. The playable-competitions screen may not sit under grid_centre, so I look it up across all PlayerLoop roots and click its image_valider. Then I wait for a MessagingScript and assert there is exactly one.

For the day advance, I record Partie_Memoire.DateActuelle and call ButtonNextDayClick. Simulation runs over several frames, so the wait condition checks two things: the date has moved, and the progress panel's parent is inactive again. Without the second check, a save could start mid-simulation. Then I assert the date equals the recorded day plus exactly one day. A plain "later" check would miss a double step.

After that I call SaveCareer and BackMainMenu, check that exactly one HomeController is shown, open DisplayLoadCareer, and trigger the load button. The test should pin down that the messaging screen comes back and that the reloaded date is still the recorded day plus one. That proves the simulated state was saved and restored, not just kept in memory. Running a real day will probably hit service code that has not been tested this way. The attendance simulation now calls Matchs_SVC.EstCeUnMatchDElimination instead of a private copy. The player-need phases now use LibDAO.EnumPhaseBesoinJoueurEquipe values instead of separate local constants. Those and any other code the day touches may need fixes, and I will treat failures there as real bugs rather than test problems. The test file also needs the LibMEMOIRE.Partie import for Partie_Memoire.